Desktop inventory layout leaks into every build. Building the parts or constructs panel, the filter UI or any paged control always applies fixed desktop positions and sizes. Every page template is also forced into a two-column button grid, even when the caller passes a different platform mode or the pages hold something other than item buttons. Other platforms and other paged content should get only the structure they need. The desktop parts and constructs panels, with their filter fields and button grids, should look exactly as they do today. This matters so each host can lay out shared UI pieces its own way.

Today `BuildPartsUI` and `BuildConstructsUI` each take a `PlatformMode`, but both end by calling `LayOutInventoryPanel` on themselves whatever mode was passed. That call pins Title, Categories, Filter and Pages to fixed pixel offsets. `BuildFilterUI` also places its Search, MaxCost, MaxMass, Clear and Indicator children with `Corner` at `45 + 80 * i` along the top and gives them a 70 by 30 size. `BuildPages` adds a `GridLayoutGroup` with 190 by 200 cells and 10 by 10 spacing to its page template. So anyone reusing these builders gets desktop inventory geometry baked in. The mode argument never reaches the layout code, so it cannot prevent this.

The cause is that construction and layout are mixed together. The builders should only wire components and serialized fields (`StandIn.Set` of `m_ItemView`, `m_Pages`, `m_PoolRoot` and so on). Placement belongs to the caller that knows the platform. The desktop setup method already runs with `PlatformMode.Desktop` and already owns the full `ui` object, so it is the right place to lay out the two inventory panels. I will call `LayOutInventoryPanel` there, on `ui.partsUI.transform` and `ui.constructsUI.transform`, after the `m_PartsUI` and `m_ConstructsUI` fields are set. I still need to confirm those accessors return the objects just stored.

I will move the filter field placement into `LayOutInventoryPanel` too. That function already anchors the Filter rect inside the panel, so it is the natural home for the children's positions. It finds "Filter" under the panel and then each named field under it. I could have passed a mode flag into `BuildFilterUI` to skip the placement. But that spreads platform checks into every builder, and it still ties a generic filter to one panel's geometry.

The grid is a bit different. It is not desktop-specific; it belongs to pages that hold item buttons. Parts and constructs both need it, and other users of `BuildPages` probably do not. So I will keep `BuildPages` plain. I will add a small wrapper that calls it and adds the grid to the "Root/Page" template. Then I will switch both inventory builders to use that wrapper. The path must match the names `BuildPages` gives the root and page, and the wrapper's `Find` depends on that staying true. Because the grid is added to the template before any pages are instantiated from it, cloned pages should still inherit it.

Edge cases come next. `LayOutInventoryPanel` casts with `(RectTransform)`, where the old filter code used `as`. A missing child would surface as a null reference either way, so behaviour on a bad hierarchy barely changes. Any other host that builds these panels with a different mode will now get unanchored defaults. That is intended, but it means those hosts may need their own layout pass, and each caller of `BuildPartsUI`, `BuildConstructsUI`, `BuildFilterUI` and `BuildPages` still needs a look. Ordering matters only in that layout must run after the panels exist, which the new call site guarantees.

A test should build the desktop UI and check several things. The parts and constructs "Pages/Root/Page" templates each carry a `GridLayoutGroup` with 190 by 200 cells and 10 by 10 spacing. The five filter fields sit at the expected top-left offsets with 70 by 30 size. Title, Categories, Filter and Pages keep their anchors. It should also build a panel in a non-desktop mode and confirm none of that layout is applied. Finally, a plain `BuildPages` result should have no grid on its page template.